The command runner crashes when a non-numeric argument is followed by more arguments, instead of rejecting the command. Also, after the touch-hold-release command the release is probably not processed until some later command runs. Both should finish cleanly before the runner returns.

In Run, every argument after the command word is parsed into the float array `a`. When one fails to parse, `a` is set to null, but the loop keeps going. On the next argument it writes into `a[i - 1]` through a null array, which probably throws instead of letting the switch return false. I'll skip parsing once `a` is null. Breaking out of the loop would also work, but the guard keeps the loop as it is. A bad last argument, or no arguments at all (an empty array), already behaves correctly.

The command that calls Touch, runs for `a[2]` seconds and then calls Release returns right after Release. Probably the engine only acts on the release on a frame, so the lifted touch lingers into the next command. I'll step one Engine.Frame() after Release so the release takes effect first. A test should check two things: a bad argument followed by another argument returns false without throwing, and after this command the touch no longer counts as held.